When a module already contains a symbol whose name differs from a proposed routine name only in case, such as ROUTINE1, the Add Routine dialog still proposes "Routine1". RAPID names ignore case, so that proposal clashes. The dialog should propose the next free name, Routine2, so the user can accept the default without an error.

The name proposer first collects symbols through SearchSymbolsByRegularExpression with SymbolSearchMethod.CaseInsensitive. It then loops i from 1 to 999, formats nameBase, and checks each returned SymbolInfo with si.Name == availableRoutName. The search already finds ROUTINE1, but the ordinal, case-sensitive compare does not count it as a match. So Routine1 looks free even though RAPID treats the two names as the same identifier. The comment above the loop even records this case-sensitive compare as intended. I'll switch the check to string.Equals with StringComparison.OrdinalIgnoreCase and rewrite the comment to say that names are compared without case, as RAPID does. Normalizing case at the search would not help, because the search is already case-insensitive.

For the test, I'll add a VAR num ROUTINE1 to MainModule. Then I'll assert that the dialog's RoutineName is "Routine2". Clicking the ActionItem should open no error box, and the module text should then contain PROC Routine2(). A data declaration is enough to cover a symbol kind other than routines.